The top bar's back button does not reliably return players to the lobby's game tiles from the lobby's second-level screens. This applies to the VIP (house) room, the bingo lobby's room list, and the card-game room list a player lands in after leaving a table such as blackjack. From any of these, pressing back should close the current panel and show the tiles again, so nobody gets stuck or sees a mismatched screen. These paths have no tests, so any fix needs tests that pin this behaviour down.

Some lobby event constants in DefLobbyEvt already alias LobbyTableSubject notify kinds: BACK_OPEN_SLOTLOBBY, OpenSlotLobby and OpenCircleSlotsLobby all do. OPEN_HOUSELOBBY, OPEN_BINGOLOBBY and OpenRoom are not among them, and neither are ACTIVITY_ON, OPEN_SLOTLOBBY and TIME_TICK. They are bare numbers: 1027, 1029 and 1034. My reading is that the lobby and its top bar key their behaviour off the subject's notify kinds. That includes which level is open and where back should lead, for example last_house 3 meaning the VIP room. If so, opening these screens with private numbers probably never tells the top bar that a second level is showing. Its back then doesn't lead to the tiles. I still need to confirm exactly how the top bar chooses its target.

The fix is to point the three constants at the matching notify kinds. OPEN_HOUSELOBBY becomes NotifyKind_GoVipLobby, which the top bar's back also asks for. OPEN_BINGOLOBBY becomes NotifyKind_BingoInfo, sent with the bingo game id just as the downloaded bingo's activity sends it. OpenRoom becomes NotifyKind_GoLobby2, the card games' room list, on which the SNS bar hides. The other option would be to teach the lobby and top bar to also listen for the old numbers. That would mean two event kinds for one screen, and they would drift apart. Aliasing keeps one source of truth, matching what the neighbouring constants already do. OPEN_VIPLOBBY is defined as OPEN_HOUSELOBBY, so it follows automatically. I should check that nothing else relied on the literal values or compared against them, and that no other subject kind already used for something unrelated collides with these.

Tests go next to the existing lobby flows, and each one clicks the top bar's button_back. For the VIP room, the extended test asserts that the VIP panel is hidden and that panel_drag is active again. For bingo, the extended test asserts that the rooms panel is hidden and the lobby panel is showing. A new test joins blackjack and presses back to reach the lobby. It then waits for the select_table2 room list to appear, presses the top bar's back, and expects the room list hidden and the select table's panel_drag active in hierarchy. In the VIP and blackjack cases I run one frame before clicking, probably so the top bar has settled on its new state.